The certificate helpers are hard to read. The same few BouncyCastle types are written out with their full namespaces in some places and by short name in others, sometimes within a single method. The ISO timestamp format string spells its apostrophes as \u0027 escapes, which hides the quoted literal T. I want this code to read consistently, with short type names throughout and a plain format string. Behaviour must not change: SAN extraction, the chain walk and the exact timestamp text should all stay the same. The same tidy-up is going through the key helpers and the validation code.

Several parts of this class already use the short name: DnsNames takes an X509Certificate, IsNorlanorWildcard does too, and X509Extensions.SubjectAlternativeName is short as well. Because GetExtensionValue, IssuerDN and SubjectDN are called on those parameters, the short X509Certificate must already resolve to the BouncyCastle class. Yet the chain walk, ValidAt and SignedBy spell out Org.BouncyCastle.X509.X509Certificate in full, and the SAN lookup types its extension as Org.BouncyCastle.Asn1.Asn1OctetString. The long forms resolve to the same types, so they only add noise and make a reader wonder whether two certificate types are involved.

I'll use the short name for every one of these: the cur and up locals, the loop variables over roots and chain, and the parameters of ValidAt and SignedBy. Nothing else needs to change, because the names all bind to the same types and the calls and conditions stay exactly as they are. That covers the issuer and subject equivalence checks, the GetBasicConstraints() >= 0 test, the inclusive date checks and the exception-swallowing Verify call. Dropping a namespace without the matching using directive would break the build, and short names are already the norm in this class. One thing still needs checking. Asn1OctetString lives in Org.BouncyCastle.Asn1, which is a different namespace from X509Extensions, so I have to confirm the file imports it and add the using if it doesn't. I also need to make sure no imported namespace, such as System.Security.Cryptography.X509Certificates, makes X509Certificate ambiguous. The existing short uses suggest it doesn't, but the compiler will settle it.

In Iso, the \u0027 escapes inside a C# double-quoted string are plain apostrophes. Writing them directly gives the same string, "yyyy-MM-dd'T'HH:mm:sszzz", where the quotes make T a literal and zzz writes +00:00 for a zero offset. The comment above the line already describes the apostrophes, so the literal form now matches what it says.

The same treatment is going into the key helpers, where PemReader and PemWriter drop their Org.BouncyCastle.OpenSsl prefix. In the validation code, StringComparison and StringComparer drop System. I'll leave alone any fully qualified name that may be there to avoid a clash, such as the PemObjectGenerator reference, unless I confirm the short form is unambiguous.

Since this is meant to change nothing, the tests should show that. Iso on a fixed UTC instant should still give the exact text in its comment, 2017-05-05T12:34:56+00:00. DnsNames should still return the lowercased dNSName entries and an empty list when there is no SAN extension. The chain check should still accept a leaf signed directly by a root and a leaf that reaches a root through an intermediate. It should still reject a chain with no path, with the "no path from" message. A clean build is the main check that every short name resolves.